Ghost buttons, such as "Voltar" in the guide, should show only their border. When the mouse is over them they pick up a solid fill. They should stay unfilled on hover, as they are at rest, so the ghost style looks the same in every state.

In the paint code of BotaoPlano, a disabled button uses Marca.Borda. A hovered one uses ControlPaint.Light(CorFundo, 0.12f). The fill is skipped only when fundo ends up equal to Color.Transparent. For a ghost button CorFundo is Transparent, but lightening it probably returns a colour that no longer equals Color.Transparent, so the check lets it through and the hover paints a fill. My fix is to lighten only when CorFundo is not Transparent. A transparent button then keeps fundo as Transparent and the fill is still skipped. Disabled still wins over hover, and filled buttons hover as before. The comment should say the skip holds whether or not the button is hovered.

The equality test against Color.Transparent matches the check that already guards the fill. A colour built by hand with zero alpha would not match it, but that would not have matched before either. To test this, I call OnMouseEnter on "voltar", draw it to a bitmap, and check that a pixel inside the border matches the control's BackColor.